The position tracker's right-click and hedge actions, which open an order ticket, a flash order box, a candlestick chart, the technical chart or the TV chart for the selected position, no longer line up with the shared menu item enumeration. They use item names the current enumeration probably no longer has, and several using directives point at namespaces that are gone or unused, so the view probably does not build. The tracker should build again, and each action should open the same widget as before, carrying the position's symbol, broker and account.

The view builds an open-window argument for each context-menu action. It fills Symbol, BrokerId and AccountId from the selected position and sets Args to a MenuGroupItems value. It also sets SyncSymbol, the docking tab-widget channel and AddNewWindow. Today Args uses the old E_-prefixed names: E_RAPID_TRANSACTION_TICKET, E_NEW_ORDER_BOX, E_CANDLESTICK_CHART, E_SYSTEMTECHANALYSIS_CHART and E_TV_CHART. The hedge path also uses E_RAPID_TRANSACTION_TICKET. The other modules now use names like TechChartViewType, and I read that as the enumeration having been renamed under this view. So the fix is to move each reference to its current member, and nothing about what gets opened should change.

The mapping follows the meaning of each item. The rapid transaction ticket becomes FlashOrderBoxView, both in the menu and in the hedge action. The new order box becomes OrderTicket. The candlestick chart becomes PresetCandleChart, the system technical-analysis chart becomes TechChartView, and the TV chart becomes TVChartView. I could instead add the old names back to the enumeration as aliases, or pass integer values. Aliases would keep two names for one widget in a shared type that every module reads. Integers would break silently the next time the enum is reordered. Using the current names keeps the compiler checking every site.

The technical chart needs care on the receiving side. The TechChart module registers its MenuContext with WidgetType set to MenuGroupItems.TechChartViewType. If this view sends TechChartView, the docking host probably will not match the two. So that registration has to change its WidgetType to TechChartView. Its MenuGroupItemIndex still casts TechChartViewType, and I will leave it as is. Whether that index is meant to differ from the widget type still needs a look. While I am in these files I will also drop the using directives that no longer resolve or are unused. In this view those are PositionTracker.Controls, Predefine.Define, CircularProgressBar and the Common alias. The module and chart files have similar dead usings. A few sibling files also use old enum members, for example GreeksType.Quantity, PositionType.Cur and EventPlatformChannelEnum.FilterAccount. They need the same treatment so the project builds as a whole.

The behaviour around these calls must stay exactly as it is. Order tickets keep SyncSymbol true so they follow later symbol changes, and the chart entries keep false. The hedge action keeps Lots as Math.Abs of HedgeQty with SyncSymbol false, so a hedge of -3 still opens a ticket for 3 lots and the direction is still not in the lot count. The candlestick branch only picks PresetCandleChart when dict_widget_name contains "CandlestickChart". The else branch is untouched, and I should confirm it does not also use a stale name.

Since this is only a rename, I don't expect new edge cases from the values themselves. The risk is a wrong mapping, for example swapping OrderTicket and FlashOrderBoxView, which would still compile and open the wrong window. I will check each new name against the widget that registers it, as I did for the technical chart.

A test should open each context-menu action for a position and check which widget type arrives on the docking channel. It should also check that symbol, broker and account are carried through, and that SyncSymbol is true for the two tickets and false for the three charts. For the hedge, it should check that a negative HedgeQty gives positive lots, with FlashOrderBoxView as the widget and SyncSymbol false. The technical-chart case is the one that proves the registration and the request agree.